When two cube faces are in view at once and one of them leaves the camera, the other face gets disturbed. The face that stays in view can stop spelling its word. The face that returns can lose its experience and character. Losing a marker should affect only that marker's own word and experience. Each face shown together should behave as if it were the only one. Children often move the cube so that several faces show at once.

Right now OnTrackingLost works through the handler's `generation` field. Going by the intent, that field probably points to the WelveLorGeneration of the most recently found marker, not the marker that was lost. Suppose S is found, then X, then S leaves. The lost path clears `continueWord` on X's generation, so X's word stops spelling while it is still on screen. Further down, `generation.trackable = PleIQDataTrackable.lastTrackable` writes into that same shared object. That assignment also throws if no generation was ever set. My fix is to read the generation from `mTrackableBehaviour.gameObject.GetComponent<WelveLorGeneration>()` at the start of the lost path. Both the continuation reset and the trackable assignment then use that component, and the assignment gets a null guard. I am not changing the shared field itself, because the found path still depends on it. Keeping the fix local to the lost path leaves that behaviour as it is. The found path and the sight-word branch should still be checked for similar assumptions.

I am adding two play tests. The first: S is tracked, then X, then S goes to NO_POSE for half a second and comes back. After a few seconds S should still have its Sun_Experience and a "Character" child. The second: S is tracked, then X, then S is lost. X should still reach one LetterInSubstantive per letter of "xylophone" within ten seconds. This checks that the lost path no longer stops the word of the face that is still shown.